The inventory tests leave three player paths unchecked. Pressing the skill max-level button again once gold has run out should show where more gold can come from. Quick-buying a single attack gem from the equipment intensify page without enough money should say so and grant nothing. Reopening the comrade screen after closing it should not break choosing the first free class again. Each should be pinned so a regression shows up.

The skill test already levels every skill with the max-level button until the "+ 960" log and checks that gold has fallen below 6300. It then moves straight on to evolution, so the case where the button is pressed again with too little gold is never exercised. I tap it once more, expect NotEnoughMoneyForm offering "钻石兑换金币", and close it with Close#2 before carrying on. That keeps the existing flow intact rather than building a separate game for it.

The gear section probably needs its own Play.Run, because the earlier run has already spent or changed its state. I enter the main_gear save as "换装的剑士", which by my reading starts with no gems and 1000 gold. I wait until the fifth slot is filled and UIReplaceEquipForm is gone, since tapping PowerUp while the better pieces are still being offered would hit that form. Then I go to the second intensity page, the stone tab and Intensity, which should raise UIItemObtainForm for "攻击宝石". Buy#2 should give UInsufficientForm with "金币不足". The test must also assert that Items has no key 21, so a failed buy provably grants nothing.

For the comrade screen, the risk is that reopening it presses the first free class's toggle again while it is already on. Tapping Comrade and Close once more before the mage's second suit is created covers that. The following steps should still pass unchanged.